When the ammo bar runs empty, the weapon-empty handling fires over and over for as long as the bar sits at zero. The empty sound can play again and the lock and indicator flicker. Each emptying should produce exactly one lock period and one empty sound, and re-arm only once the bar has refilled.

Right now `Update` checks `Slider.value <= 0` every frame and, while that holds, sets `ScriptDisparo.Bloqueo`, shows `SpriteEmpty` and starts a fresh `RetrasoArma` coroutine. So dozens of coroutines pile up. `SonidoFinal` is meant to keep the sound to one play, and the coroutine probably sets it before its wait. But each coroutine clears it again after the 1.5 second wait. Once the first one finishes, later ones can play the sound again, and their staggered endings toggle the lock and sprite.

Guarding the sound inside the coroutine cannot fix this, because the coroutines themselves multiply. I gate the whole block in `Update` on `!SonidoFinal`, so one emptying starts one coroutine. `Update` also becomes the only place that resets the flag, which it does when `Slider.value > 0`. The coroutine stops clearing it, which keeps an empty bar from re-triggering after the delay. I still need to confirm the flag is set before the first frame ends, so that a second coroutine cannot start. A test should hold the bar at zero for several seconds and count one sound and one coroutine. It should then refill, empty again, and expect a second sound.